The report service is hard to maintain. One list of satisfaction indicator IDs gets the same literal "B05D02S002I00400" twice, next to two entries that come from named values. Its last two entries should come from the proper named IDs, not a duplicated hard-coded string. Several variable names also hide what they hold. The dictionary of shortfall ("short board") dimensions is named as if it held better-ranked ones. The change-description helper uses one-letter names, and a rank-limit flag has a misspelled name. Apart from the ID list, report output should stay the same, and the code should be readable.

Where `lSatiSDIIds1` is filled, the first two entries come from `NetSatiSDIId` and `NetSatiSDIId1`, but the next two are the same string literal added twice. That looks like a leftover. The list probably means four distinct configured IDs, and a duplicate likely makes one lookup run twice while another indicator is never queried. I want to use `NetSatiSDIId2` and `NetSatiSDIId3` so the list follows the same pattern as its first two entries. I still need to confirm both exist in scope and hold the intended IDs. I also need to check whether code that reads this list expects four items in this order. Only this part of the work changes behaviour.

In the dimension section, `dRankBetterDim` is filled in the same branch that increments `shorterNum`. It is read back when `isHaveshorter` is set, to list the shortfall dimensions. The name says "better", but the contents are weak dimensions, which invites misuse next to `dRankWorseDim`. Renaming it to `dShortBoardDim` makes the three uses consistent. I'll leave `dRankWorseDim` as it is.

`CHANGE_DIS` is the worst for readability. `a1` is the change threshold, `i` is the returned description, and `m`, `n`, `j` are the worse, better and stable phrases, whose wording depends on `rankChangeFlag`. I'll rename them to `changeLimit`, `changeDes`, `worseText`, `betterText` and `stableText`. I'll keep the branch structure exactly as it is. That covers the percentage and satisfaction split, the defaults of 0.01 and 1 when `changE_LIMIT` is empty, the ×100 scaling, the `IISPositive` "0"/"1" inversion, and the ratio form with its fallback to a difference when `lasT_SCORE` is 0. Merging the branches is tempting, but here it is easy to break a comparison sign, and I'd rather keep that risk out of a rename. The parameter names stay as they are, because callers might use named arguments.

`GetUnit` copies `noUnitName` into a temporary and then returns the result of `Replace` through a second temporary. Returning `unitName.Replace(noUnitName, "")` directly behaves the same, including throwing if `noUnitName` is null or empty, as it does now. In the rank section, `noeed` holds whether `busiRank` exceeds `qrPart1.DimRanklimit`. Calling it `busiRankOverLimit` makes the ternary that picks between "，" and the full prefix readable.

Edge cases are few because nearly everything is a local rename. The conditions, the operators (`<=`, `>=`, `>`) and the output strings must stay exactly the same. Every rename has to cover all its uses within the method. The compiler will catch any use I miss.

For tests, I'd pin `CHANGE_DIS` on both sides of each threshold for both `IISPositive` values. That means one name containing "%", one containing "满意度", and one plain name, with both a non-zero and a zero `lasT_SCORE`, and with both `rankChangeFlag` values. The returned phrases should match what they are today. A check on the ID list should assert that its last two entries are distinct and equal the two named IDs. The short-board paragraph should still list the same dimensions.